The test helper that writes the settings file opens the template settings XML with a reader it never closes. This leaves the template's file handle open after each test setup. The template should be released as soon as it has been read, so repeated setups and other tests that touch these files behave reliably.

Right now WriteIni builds a StreamReader over the template settings XML in Shift_JIS and hands it straight to doc.Load. Nothing disposes that reader, so the file stays open until the garbage collector happens to finalize it. WriteIni runs in every SetUp, and tests such as CommonTests now do more file work around the settings: they delete the settings file, rewrite a definition file and read the written settings back. A handle left open on the template is a likely cause of sharing failures or flaky results, particularly on platforms with stricter locking.

The smallest fix is to wrap the reader in a Using block around doc.Load, so it is closed before the connection string and the requested changes are applied. The Shift_JIS encoding and the path stay exactly as they are. Another option would be File.ReadAllText followed by LoadXml, which the companion test uses for reading back the written file. I'll keep Load and only scope the reader, since that touches the least. This needs no dedicated test of its own. It is enough that setups run back to back and the tests that delete and reread files pass.